The host source has accumulated clutter that makes it harder to read and maintain. Several `using` directives at the top are no longer needed. The result window spells out `System.Windows.Forms` in full for `Application`, `Clipboard` and the timer, even though the class is already a plain `Form`. The config loader keeps a one-use local for the base directory. I'd like this tidied so the file reads consistently, with no change to behaviour.

`ZensadexHost` builds the config path from a local `dirBase` that holds `AppDomain.CurrentDomain.BaseDirectory` and is used once. `VentanaResultado` derives from `Form` without qualification, so `System.Windows.Forms` is probably already imported. Even so, it writes `System.Windows.Forms.Application.ExecutablePath`, `System.Windows.Forms.Clipboard.SetText` and `new System.Windows.Forms.Timer()` in full. The imports for `System.Collections.Generic`, `System.ComponentModel` and `System.Runtime.InteropServices` look unused. I won't assume that, though: a `List`, `Dictionary`, a component attribute or a `DllImport` elsewhere in the file would stop the build once they go.

I'm making a pure readability pass. I inline `dirBase` into the `Path.Combine` call. The config still resolves next to the running exe, and the comment above it stays accurate. I shorten the three qualified names. The real risk is the timer. If `System.Threading` or `System.Timers` is also imported, a bare `Timer` becomes ambiguous and won't compile, so I need to check the full using list before relying on it. Anything that turns out ambiguous can be fixed with a type alias rather than full qualification. `Application` and `Clipboard` have no such clash among the namespaces I expect here. `Icon.ExtractAssociatedIcon` already resolves to the type despite the `Icon` property, so nothing changes there.

Nothing else should need editing. The compiler is the main check. After that, a quick manual run should confirm two things: `config.json` is still picked up from the exe's folder, and the copy button still shows "¡Copiada!" and reverts after its 1600 ms interval.